The village scene that the headless menu tests build leaves out most of the menu UI, so those menus cannot be exercised. The equipment screen's buttons, dinos and signs hang off the canvas instead of the panel, and the stat signs don't have the names the screens use. There are no selection markers, zoom or loading screen. Options lacks credits content, reset, video and language flags. There is no quest screen, the Facebook panel has no invite, like or leaderboard, and there is no village tutorial. Build enough of each menu that tests can drive it like a player.

Right now the scene table gives the equipment panel its four weapon, spell, shield and dino buttons, dino skeletons, signs, dino sign and dino parent, but parents every one of them to the canvas and not to the panel. The sign animators are called Sign0 to Sign3, which says nothing about which stat each one belongs to. The controller's selection markers, its zoomer and its loading objects are never assigned. Pressing Go is what should start the zoom and load the battle, so that path would hit unassigned fields. A test that wants to check that picking a weapon makes the attack sign pulse, and not the spell sign, has nothing by those names to look up.

My plan is to parent everything to the equipment panel's own game object, and to name the four signs HealthSign, AttackSign, SpellSign and ShieldSign in the order the controller indexes them. The four selectors get their own Image each. I'll make LoadingCanvas and ZoomCanvas as root objects, not children of the village canvas, because the loading screen and the zoom have to outlive the scene change. Under a canvas they would be torn down with it. The zoomer, loading screen and loading animation start inactive so the controller can switch them on.

The Options panel needs real credits rows, so I'll give the CreditsController four names, four empty twitter handles and a CreditsRow template. I'll add ShowCredits wired to the panel toggle's SwitchPanel, and ResetProgress and Video wired to the OptionsManager. I look the manager up with FindObjectOfType, so it has to exist before the village canvas is built. Binding its method groups on a null would throw while the scene is being built, so the setup order still needs a look. For languages I'll add a translated OptionsTitle, plus one LanguageFlag per LanguageType inside a HorizontalScrollSnap with next and previous buttons. That lets a test check that the language changes and that the text updates to match. Opening Options should also call UpdateStates on the sound controller, so the toggles show the saved volumes.

After that come the quests, Facebook and the tutorial. The quest screen gets every QuestType with a placeholder sprite, three animated panels whose claim buttons call FinishQuest with their own index, and a BigReward button with an animator. I capture the loop index inside each lambda so panel one claims quest zero. OpenQuests goes on the bottom bar and calls UpdatePanels. The Facebook panel gets its InviteOrConnect button with no action of its own, because the controller fills that in, plus LikePage. It also gets a Leaderboard with a sized row prefab, a PanelView, and buttons to show it and to connect. VillageTutorialController gets ten position points, a Pointer animator and an inactive BonkoCash animator.

Some of this touches code outside the table. FacebookMenuController keeps static caches of invited and accepted friends, and those would leak from one test into the next. So the test base has to clear both static fields before each run. The InvitedFriends property also becomes static. While I'm in there, the friends.bin path should be built with Path.Combine and not a hard-coded backslash. AcceptedFriends also needs fixing. It always fills InvitedUsersLimit slots, so its count never drops below the limit and no friend is ever rewarded. It should stop at the first missing key, and adding a friend should also add it to the cached list. The runner's state dump should print the equipped items, the volumes, the language, quest progress and the tutorial state, so a failing test explains itself.

The tests should pin down the following. Selecting a weapon saves Player-Weapon-Attack and updates AttackText. AttackSign pulses and SpellSign does not. Pressing Go twice requests exactly one load of Game. MusicOff and SoundOff write zero volumes, and MusicOn restores 100. Video plays intro.mp4. ResetProgress loads Main and clears progress. ShowCredits fires SwitchToCredits and lists the four credit names in order. Moving the flag carousel changes the language and refreshes the title.